The AI sensor component is still typed and looked up under its old PPRHD_AI_Sensor name. It has been renamed to MELDEVO_AI_Sensor. Agents need to find and expose the renamed sensor so enemy perception keeps working and the project compiles.

Right now the agent class declares its Sensor property as PPRHD_AI_Sensor and fills it in its setup code with GetComponent<PPRHD_AI_Sensor>(). The sensor type now goes by MELDEVO_AI_Sensor. So this reference will not compile, or, if an old type stays around, GetComponent probably returns null on prefabs that carry the new component. Every state that reads Sensor through the agent would then lose perception. The agent interface also exposes Sensor, and the state base class forwards Agent.Sensor. So the property type has to match across all three, or the interface implementation breaks.

I am doing a straight type swap rather than adding a compatibility alias or a wrapper. That keeps a single sensor type. The same rename applies to PPRHD_AI_base's _sensor field and lookup, and to the static NotifyNearbySensors callers in the melee, kick, heal, jump-onto and explosion code. Prefabs should still be checked to confirm they carry the renamed component. A test should check that an agent spawned from a prefab ends up with a non-null Sensor.